Every optional text field has to appear in a manufacturer configuration file, even if the manufacturer has nothing to put there. This covers the website and about-page links, the PDF name, the address, mail and phone, and the group name tables. If one is missing, reading the configuration fails. Manufacturers should be able to leave these fields out. A missing field should read as an empty string, the same as a missing translation does now. Callers can then bind the value directly, and configuration files don't need a pile of empty objects.

Today GetOptionalLocalizedValue passes its dictionary straight to TryGetLocalizedValue. That method's comment says a null dictionary throws. So a field that is absent from the JSON deserializes to null and makes the read blow up, even though the getter is meant to be optional. The test fixture works around this. It fills in WebsiteLinks, AboutPageLinks, ManufacturerNamePdf, ManufacturerAddress, ManufacturerMail, ManufacturerPhone and Group3Names through Group20Names as empty objects, and its doc comment admits the reader needs them all.

I'm putting the null check in the optional getter: if values is null, return string.Empty before calling TryGetLocalizedValue. I'm not making TryGetLocalizedValue itself tolerate null. It is probably shared with required-value lookups, where a throw on a missing field is presumably the wanted behaviour, and I would have to check every caller before changing it. Keeping the change in the optional path keeps required fields strict. The comments on both methods need updating. The optional getter now says missing fields also become string.Empty. TryGetLocalizedValue's note should say the optional getter tests for null first, not that every field must be present.

The test fixture becomes a plain parse with the optional fields left out, except that WebsiteLinks stays as an empty object. That way one test covers both cases: a present but empty dictionary and an absent one both read as empty. The System.Linq import goes away with the loop. The assertion should pin WebsiteLink (empty object), ManufacturerMail (absent) and Group20DisplayName (absent, last group) all to string.Empty. It should also keep the existing checks: the expected manufacturer name, Family coming from key 0, and Series coming from 2057.